Newer game IDs MCMJ, YSMJ and TDHMJ are not recognised when play actions are converted to and from their integer wire values. Actions for those games fall outside the known cases. They should map the same way as their older equivalents (plain cast, YanShan, TuiDaoHu) so that sending and receiving actions works.

The conversion code switches on GameId_Type in two directions. Type-to-int either casts directly for the ApZh and KhLy variants, calls YanShanToInt for KhYs_4 and KhYs_3, or calls TuiDaoHuToInt for KhTd_4. Int-to-type mirrors that with a cast, YanShanToType or TuiDaoHuToType. The newer IDs MCMJ, YSMJ and TDHMJ appear in neither switch. Whatever the default branch does for them, it is probably not the game-specific mapping they need. I am adding each one as an extra case label beside its counterpart: MCMJ with the cast group, YSMJ with the YanShan group, TDHMJ with KhTd_4. Duplicating the branches or adding a separate normalisation step would be heavier than case labels that share the existing bodies.

Both directions must change together, or a round trip breaks. Elsewhere, YSMJ also needs to create a YanShanGamePlayer, and I should check other per-game switches for the new IDs. A test should round-trip every GASendPlayActionType through both functions for each of the three new IDs. It should also assert that the integer values equal those of KhYs_4, KhTd_4 and the cast group.